When a screenshot is shared, the vignette overlay is blended wrongly wherever it is semi-transparent. A 50% vignette leaves the picture at 75% instead of 50%, so soft edges look too faint. The overlay should blend by its own alpha: overlay × a + screenshot × (1 − a).

In the per-pixel loop I first build backgroundColorMultipliedByAlpha by multiplying the whole vignette colour, alpha channel included, by its alpha. Its .a is therefore a squared. The screenshot weight is then taken as one minus that squared value. For a = 0.5 that gives 0.75 instead of 0.5, which is what the existing comment admits, and it contradicts the straight-alpha formula stated just above it. The fix is to weight the screenshot by 1 minus the vignette pixel's own alpha, read again from tempVignetting. The overlay term already uses that alpha and needs no change.

The edges still behave at a = 0 and a = 1, since squaring leaves those values alone. Only partial alpha was wrong, so the misleading comment goes away. A test should blend a white 1×1 picture with a black vignette at alpha 0.5 through CombineTextures and expect red ≈ 0.5.